In the macro editor, pressing "start recording" with no macro selected still enters recording mode, although there is nowhere to put the captured steps. Also, when saving is rejected because some keys are pressed but never released, the selected macro's stored steps have already been overwritten, even though the user was told the save failed. Recording should only start when a macro is selected, and stopping should always work. A rejected save should leave the macro exactly as it was.

The "1" case in the button handler flips record_mode between 1 and 3 with no further condition, so recording can start while macroInfos is null. I want to refuse only the start and never the stop. So the guard breaks out when macroInfos is null and record_mode is not 1, and a session already in progress can always be ended. Putting the check before the toggle means the button text and the reset of previous are not touched either. A test should cover three cases: pressing start with no macro does nothing and leaves the label alone, pressing stop during recording still works, and the normal start with a selected macro still behaves as before.

In the save path, selMacro.MacroInfos gets a new array before the loop, and the loop fills it one entry at a time. After the loop, the key_checks check can show a message and return, which leaves the selected macro holding the new, unsaved steps. I'll build the six-field strings into a local array and assign it to selMacro.MacroInfos only after that check passes. This is simpler than saving the old value and restoring it on each early exit. The loop body probably has its own early returns as well, and these would no longer leave a half-written array behind, but that still needs a look. A test should save with a key that is never released and confirm that MacroInfos is unchanged. A clean save should still store the steps in list order.